When an object is deleted from the scene while other copies of it still exist, its package bookkeeping should be left alone. Right now the package cleanup path is still reached in that case. Package tracking should only change once no copy of the object remains.

When an object is removed, the handler may raise MissingObjectDeletedFromScene. It then calls TryGetPackages for the objectId and loops over the returned packages. Inside the loop it skips a package if _packageToObjectsIdsMap has no entry for it. It also skips it if _objectIdToControllerMap still holds a non-empty list of copies for that objectId. The copies check does not depend on the package, yet it sits inside the per-package condition. So it is evaluated once for each package that _packageToObjectsIdsMap has an entry for, and TryGetPackages runs even when surviving copies mean nothing should happen.

I'll move the copies check ahead of TryGetPackages as an early return, with a comment, and keep only the map-membership check in the loop. Whatever follows that check in the loop is then reached only when no copies remain. This is probably the same per-package outcome as before, just clearer and cheaper. The event above still fires first, either way. A test should delete one of two copies and confirm the package maps are unchanged. It should then delete the last copy and confirm cleanup runs.